The retry counter in the endpoint volume setup is spelled `numAttempsLeft`, a typo that makes the loop harder to read and search for. It sits among other vague or misspelled local names across these controls. The name should read correctly, and behaviour must stay exactly the same.

The loop sets a counter to 2 and decrements it at the top of each pass. It sets `IsEnabled` from whether `m_MMDevice` is non-null and in `DeviceState.Active`, and tries again while attempts remain and the control is still disabled. The comment already explains this as at most two tries, the second coming after a failure while reading the endpoint volume disables the control. The only defect is the misspelled identifier `numAttempsLeft`. I rename it to `numAttemptsLeft` at all three uses: the declaration, the decrement and the `while` condition. I leave the starting value of 2, the `> 0` check and the order of decrement and enable check untouched.

I don't restructure the do/while into a for loop even though the counter suggests one. That would turn a naming fix into a behavioural review. The rename is purely local, so nothing outside this method depends on it. The same cleanup runs through the sibling files, where `h1`, `s`, `noneSetting` and similar names get clearer replacements. No new test is needed. The existing behaviour of up to two enable attempts should simply still compile and hold.